When the product configuration sets the ADDFEATURE runtime variable to "0", pressing Next on the welcome screen does not go to the license agreement as it normally does; the wizard appears stuck. Next should continue to the license agreement so setup can proceed.

The welcome screen's nextButton_Click holds several nested conditions. Only some of them end in either base.nextButton_Click or Owner.displayInstallerScreen. Where an inner or outer condition fails, the handler falls through and does nothing. My reading is that an ADDFEATURE value of "0" lands in one of those empty paths, probably because the add-feature branch only fires for values it recognises. The user clicks Next and nothing moves. The plainest fix is to treat every branch that does not pick a special screen as the normal case, and call base.nextButton_Click there. I prefer that to adding a special check for "0", because it also covers other values that fall through.

A test should pin the observed flow. It writes the config with a RuntimeVariables block setting ADDFEATURE to "0" and drives the wizard, pressing Next on WelcomeScreen and exiting everywhere else. It then asserts that the screens visited are WelcomeScreen, LicenseAgreement, ExitScreen. The existing tests still need a look to confirm that the nonzero add-feature path keeps its own routing.